Device file uploads use a storage connection string that is written directly into the upload code. Because of that, the file share account cannot be changed per deployment or environment without editing code. The connection should come from configuration, the same way the server and payload service addresses already do.

WebServerSettings already reads the server URLs per type, plus SYROVEX_PAYLOAD_URL and SYROVEX_PAYLOAD_KEY, through its private Setting helper. The upload code takes a different path: it calls CloudStorageAccount.Parse on a fixed literal that holds placeholder account name and key values. Nothing about the file share can be configured. The natural fix is a sibling accessor next to GetPayloadServiceSubscriptionKey that reads a SYROVEX_STORAGE_CONNECTION setting. The upload code then calls that accessor, and the class summary gets a line listing the new setting.

One difference from the payload key is that I won't fall back to an empty string. An empty connection string would fail inside Parse anyway, so I return whatever Setting gives. Probably that is null when the setting is unset, and callers would then see a parse failure. Every deployment needs the new setting defined. A test should check that a configured value reaches Parse unchanged.